The measurement batch service no longer builds against the current unit of work. Its save calls name a `saveAuditInfo` argument on `CompleteAsync`, and that name no longer matches, so every save fails to compile. The service should compile again and keep behaving as it does today. Recalculated batches are still committed together in one save, and none of these saves (reset, specification change, commence work, last entry) writes audit information.

Today every save in this service ends with `_uow.CompleteAsync(saveAuditInfo: false)`. That covers the batch recalculation that commits all batches in one call, the result and entry reset, the standard subtitle and group update, commencing work, and stamping `LastEntryOn`. Other services use different argument names for the same call, `saveHistory:` in one place and `throwException:` in another. So the parameter names on `CompleteAsync` are probably not stable across the code, and the name used here no longer matches. I plan to pass the flag by position, as `CompleteAsync(false)`, rather than guess the current name. The sibling services need the same treatment, and the `throwException` call site needs its own try/catch.

The risk with a positional `false` is that it binds to whatever the first parameter is now. I still need to check that the first parameter of `CompleteAsync` is the audit or history switch. If it were something else, such as an exception flag, these saves would quietly start writing audit info, or stop throwing on failure. The semantics must stay the same: one save per method, no audit info, and failures still propagating from these methods. A test should pin down two things. Recalculating several batches commits them all or none in a single save. A reset, commence-work or last-entry save leaves no audit record behind while still persisting `CommencedById`, `CommencedOn` and `LastEntryOn`.